When a named style that a cell uses is removed from the grid's Styles collection, the grid is expected to stop painting that cell with the removed style's look. Today that does not reliably happen, probably because cached per-style renderers outlive the style. The removed style should be gone from the collection, and the cell should repaint without its colours.

The renderer cache's OnStyleChanged handler assumes every StyleChangedEventArgs carries a style. It builds a CellStyle from e.Style, computes a renderer key, and refreshes only the iconRenderers entries that match that key. A removal, or any other change to the whole collection, probably arrives as a general notification with no style attached. In that case there is no key to match, and building a CellStyle from null is doubtful at best. So when e.Style is null I clear iconRenderers and return, and the renderers are rebuilt lazily on next use. I could try to work out which keys belong to the removed style, but the event carries nothing to compute them from. Dropping the whole cache is simple, and removals are rare.

The test adds a "Gone" style with a red BackColor and assigns it to cell (3, 2). It then removes the style and asserts that grid.Styles["Gone"] is null. Finally it takes a snapshot and checks that the painted colour at (3, 2) is not red, so the cell no longer shows the removed style.